The custom bordered control draws its border in the wrong place when only part of it is repainted. For example, when another window is dragged over it, the outline appears around the repainted patch instead of around the control. The border should always outline the whole control, whatever area is being redrawn.

In the paint override, I create a Pen from brdr_color and borderwidth, set its DashStyle from border_style, and call DrawRectangle with pe.ClipRectangle. The clip rectangle is only the invalidated region. So when part of the control is invalidated, the outline is drawn around that fragment. Across several partial repaints this leaves stray rectangles inside the control. The fix is to draw against this.ClientRectangle, so every paint traces the control's real edge. Graphics clipping still limits the pixels that actually change to the invalidated area.

Because the pen stroke is centred on the edge, part of a wide border still falls outside the client area and gets clipped. That is the same as before, and I'm leaving it alone. I'll update the comment to say the rectangle now follows the client area. A test should invalidate a sub-rectangle and check that no outline appears inside the control.